The column enum for the ZHN/AAB calculation table carries five Hangul-named aliases (만료일, 생계보조, 증가장애, 증가간병, 감액금액) that repeat existing members. They stand out from the other names, and the import code uses them when mapping compare rows. The enum should offer only the regular alias families, and the imports should keep mapping the same rows to the same columns.

Each alias in this enum is an extra name for an existing member, listed per naming scheme: the XXX_NN codes, the asset-view names, the bezKind/verArt group, and the Child group. The five Hangul names also equal existing members: 만료일 = PropName, 생계보조 = ValStart, 증가장애 = ValInc, 증가간병 = ValSum, 감액금액 = ValOff. The compare-row switches in the taxation import refer to ECol_CHN_AAB by those Hangul names. Since they are only aliases, I can drop them and point the switches at the base members they already resolve to. That keeps every row-to-column mapping the same.

I considered renaming them to Latin aliases, but that would add a fifth naming scheme for no gain. The base names are clear, so the callers can use them directly. The string/integer XTValType choices stay as they are. Deleting the aliases breaks anything else that still uses them, so I need to search the project for remaining uses before deleting. A test should check that compare rows 2–5 and 8 in the first switch, and 0–3 and 6 in the second, still produce the same columns.